Several local variables in the message-record code carry numbered names, and the numbers say nothing about what the variables hold. In the three places that change a message's Record or AnswerUrl by MsgId, the parameter array for the UPDATE is called parameters2. That makes these methods harder to read and review. The wanted outcome is that each of these arrays is named for what it does, with no change at all to the SQL, the parameter values, or how results and errors are handled.

In this file three methods each build an UPDATE on the message table keyed on MsgId. Two set Record, from content or contentnew. One clears AnswerUrl. Each passes its SQLiteParameter array, named parameters2, to database.ExecuteQuery along with a fresh DataTable. Then it checks whether the returned string is non-empty and logs the error when Func.LogErrorWrite is set. The trailing "2" probably only meant "the second array in this method". It does not tell a reader that this array feeds the UPDATE rather than an earlier lookup.

I'll rename each one to updateParameters. That matches the renames happening alongside in other files, such as strsql1 to updateSql and img1/img2 to tempImagePath/mainImagePath. I'm choosing a rename over merging the arrays or pulling out a shared update helper. Those would change structure in code whose behaviour I don't want to touch here. For example, the comment on the first UPDATE says it hits every row with that MsgId whatever its pubActId or RobotID, and reworking the query is not part of this task. Each array is declared inside its own block, so reusing the name in all three methods can't collide with anything. Still, I'll check that no other local named updateParameters already sits in the same scopes.

Each rename has to reach every use. That means the declaration plus the ExecuteQuery call, and in the third method the call is inline inside the if condition. Because the behaviour is meant to stay exactly the same, a test only needs to confirm the result is unchanged: after each method runs, Record or AnswerUrl is updated for the given MsgId as before, and errors are still logged.